The test fixture that runs the program in-process starts it once, in its constructor, and can only tear it down for good on dispose. That leaves no way to test the real command-line case, where the ERP launches the program with a document, the company's connection string and POST. It should send the invoice and exit without showing its main window. A second instance would hand its command line to the already-running one instead of doing the work. Tests need to stop the running program, launch it as its own process, and bring it back afterwards.

Right now `ΠρόγραμμαΣεΛειτουργία` does everything in `New`. It sets the myDATA URLs, starts an STA background thread that invokes the program's entry point with `Σύνδεση` and "POST", and then waits up to 180 for an `xf_main` whose version edit reads "Ver.*". `Dispose` reverses this. On the UI thread it clears `_εναρξηΔιαβιβασης`, closes the window and calls `Application.ExitThread`, then joins the thread for up to 30 seconds and forces a GC. `Κύρια` and `νήμα` are `ReadOnly`, so the fixture cannot be restarted after it stops.

The need comes from a test of the job where the ERP launches the executable itself. That process must run alone, or it passes its arguments to the instance we host and ends. So the fixture has to stop in the middle of a test and start again, and the other tests sharing it must still find a live program afterwards. I'll move the start sequence out of the constructor into a public `Ξεκίνα`, which the constructor calls. The shutdown moves into a public `Σταμάτα`, and `Dispose` just delegates to it. Both fields become writable. `Κύρια` becomes a property, since the start method assigns it outside the constructor.

An edge case: a test that stops the program and then fails before restarting. The test wraps the external run in Try/Finally so `Ξεκίνα` always runs. `Σταμάτα` has to be safe to call twice, and the later `Dispose` of a stopped fixture must do nothing. It already returns early when `Κύρια` is Nothing, so I set `Κύρια = Nothing` after the join. Then a second stop is a no-op and a restart gets a fresh window. The URL settings stay in the constructor because they only need to be applied once. The external process does not read them anyway. It reads its .config file, which the test rewrites.

The test should create an invoice and stop the hosted program. It should run the executable under mono with the document, the connection string and POST, and assert that the process exits within its timeout. Then it checks exactly one `ΑΑΔΕ_SendInvoicesLogs` row with Success, a mark starting "4" and invoiceType 2.1. It also implicitly checks that `Ξεκίνα` brings the fixture back for later tests.